When an exchange with the controller fails, the communication layer still behaves as if it had worked. A queued command whose send fails can later be treated as sent and taken off the queue without ever reaching the unit. A command whose status check says it failed is kept but not sent again. Counter, command-status and card-test reads also use whatever is left in the reply buffer after a failed exchange. The wanted outcome is that a failed exchange changes nothing: the command is sent again on the next pass, and no stale reply data is used or reported.

Today `EnvoyerCommandes` works in two steps. On one call it takes the head row into `drCommande` and sends it through `Communiquer`, according to its type. On a later call it applies the status rule. The row is dropped when statuses are not being checked, when `statutDernièreCommande` is not 2, or when `compteurCommandeEchec` reaches 3. Otherwise the row is kept and one more failure is counted. The problem is in the early exits. Every `if (!Communiquer(...)) return;` in the send switch leaves `drCommande` pointing at the row. The next call then probably sees a row "in progress" and applies the status rule to a command that never went out. With no status check, that drops it outright. The kept-row branch has a similar gap: it counts the failure but leaves `drCommande` set. So the row is probably never sent again, only re-judged.

`drCommande` being null already seems to be the marker for "nothing sent yet; take the head row". So the smallest fix is to clear it on every failed send and in the kept-row branch. That way the next call falls into the path that reads `Rows[0]` and sends it again. I considered adding a separate "sent" flag. That would duplicate what the null already means. I also considered removing the row on failure, but that would lose commands the user queued. The other controller family's command sender gets the same treatment, so both behave alike.

The multi-frame sends need some thought. Type 4 writes three template blocks and then the command, and the type 8 branch writes four blocks and then the command. A failure partway through leaves some blocks written. Resending rewrites them from the start at the same addresses, which is probably harmless. The retry limit still holds: a kept row with status 2 is resent and checked again, and it is dropped once `compteurCommandeEchec` reaches 3. `VérifierStatutCommande` is reset after the rule, and the types that need a check set it again when they are resent, so that flag stays consistent.

The other reads have the same flaw. The status read at register 0x27 ignores the result and then parses `reponse[8]`. A failure there would feed an old byte into the status rule and could drop or keep the wrong row. Returning on failure leaves `statutDernièreCommande` untouched, so the row waits for the next pass. The counter reads, both the eight 16-byte USB blocks and the single 128-byte read, copy from `reponse` no matter what. They should stop on failure instead of filling `datasCompteur` with leftovers. The card test already keeps `DemandeTestCartes` set until the exchange succeeds. But it still builds `hexVal` and raises `OnTestCartes` after a failure. Moving the extraction and the event inside the success branch fixes that.

An early return in the polling path ends this pass, so the steps after it are skipped until the next poll. That seems right, because a failed exchange usually means the link is in trouble anyway. The related files apply the same rule to event and logbook reads on USB, where a failed read used to advance and parse anyway. They also cap batches at the buffer end. That part is separate from this file's logic, but it fits the same aim.

A test should mock `Communiquer` to fail on a given send. It should check that the row stays in the table, that `dernierIndexCommande` does not change, and that the next call sends the same row again. Another test should give status 2 and check that the row is resent until the third failure and then dropped. Further tests should make the status read fail and check that no stale status is applied. They should make the card test fail and check that `OnTestCartes` is not raised and `DemandeTestCartes` stays true. Finally, they should make a counter block read fail and check that nothing is copied.